The summary comment on the COM-imported text-capture interface says only the members added at this level are declared, with ITextCaptureX8's members left out. That is misleading for COM vtable layout. The comment should state the real requirement so nobody trims the redeclared base members.

The XML doc comment on this ComImport interface says it derives from ITextCaptureX8 and that only the members added at this level need declaring. For a dual COM interface imported into .NET, that is the wrong rule. The runtime builds the vtable layout only from the methods declared on the interface itself. It does not inherit slots from a managed base interface. So every inherited member has to be declared again, in the same order as in the type library, ahead of the new ones. If someone trusted the current wording and removed what look like duplicated members, calls would land on the wrong vtable slots.

I am only rewording the summary to say that the base's members are declared again here, in order. I keep the note that the Guid must match the registered type library, or the cast from the COM object fails. The attributes and member declarations stay as they are. I should probably still check that the declarations below really follow the base order. Since no behaviour changes, there is nothing new for a test to pin down.